The test helpers can already stand up a simulated Fieldbus 2700 transmitter behind the AMS server, but not a HART device. That leaves the path where 002 sends HART commands as raw frames through the HART_Frame item untested. We need a simulated 1700 HART transmitter (vendor 20, type 41, revision 6) that the tests can register. It should answer real commands and give back the AMS identity the application starts with.

Today SimulatedDevices only knows how to add the Fieldbus 2700 transmitter, whose variables come from Devices/SnapOnDD.xml. Nothing lets a test exercise AMSHartDataSource end to end. For that, the OPC server simulator needs a HART device whose HART_Frame item is answered by something that understands HART commands. The HartDeviceSimulator project already has SimulatedHartDevice, which answers by the command layouts in HartDataSource.xml. Rather than hand-writing canned responses per item, I'll wire its AnswerCommand into the responder of a device that OpcServerSimulator.AddHartDevice creates. That way reads and writes go through genuine frame encoding.

The helper takes the id string and parses it with int.Parse, so callers must pass something numeric like "501". The same id builds the /DeviceId/ path, the "PT-" tag and the "HARTNetwork" name. I return the AMSDeviceIdentity through an out parameter, with AMSDeviceID ending in "/Param/", HART_PROTOCOL as the type, and the 20/41/6 codes. I also return the SimulatedHartDevice itself so tests can inspect it. A new HartTests should pin down three things: reading DeviceTypeCode gives 41, writing and then reading DeviceTag round-trips "NEWTAG", and AnswerCount reaches at least 3, which proves the frames really went through the simulator.